The D9111 devices collection still spells its override types through partial namespace paths, Devices.Device in Add and Nodes.Node in Init. With the CALRAVEL node and device types being re-referenced across the drivers, these paths may no longer resolve reliably, so the driver should build cleanly against the current layout.

The collection overrides Add, which returns the existing device when the device address is already present, and Init, which only calls InitBase. Their signatures name Devices.Device and Nodes.Node through partial paths that hang off the file's imports, not off the enclosing D9111Nodes.D9111Devices namespace. Other drivers are moving to fully qualified CALRAVEL.Nodes paths, and names that only partly qualify can bind to the wrong namespace, or fail to bind, once nearby namespaces or imports shift.

I plan to write the bare type names, Device and Node, and rely on the file's imports. I prefer this to spelling out CALRAVEL.Nodes in full the way the Smart1Wired files do. It only works if those imports really bring CALRAVEL's Device and Node into scope, and I still need to check that. No behaviour changes. A build check is the real test: each override has to still match its base signature, and Add has to keep returning the shared device for a repeated address.